The sort clause for the order subscription accepts only a single key expression, always sorted ascending. Users want to write clauses like "Price desc" or "Symbol, Price desc" to sort descending and by several keys. A malformed clause should also be rejected when the subscription is set up, not later while updates arrive.

Right now, when `orderby_expression` is non-empty, I parse it with `DynamicExpression.ParseLambda` into a `Func<OrderPIQ, object>` and feed that to `OrderBy` for each snapshot. That gives one boxed key in ascending order. Direction keywords and comma-separated keys are not part of a single lambda body, so they cannot be expressed. I could split the clause myself, parse each key and chain `ThenBy`/`ThenByDescending`, but the dynamic query library already has a string-based `OrderBy` on `IQueryable` that understands this syntax. So `odel` becomes a function from a whole sequence to a sorted sequence, applied through `AsQueryable().OrderBy(orderby_expression)`.

Because that string is only parsed when the sort runs, a bad clause would first fail inside the observable pipeline on the first update. To avoid that, I apply the clause once to an empty `OrderPIQ` queryable up front, so parsing errors surface when the subscription is set up. With no clause, `odel` stays null and snapshots keep the order the service delivered. The `Take(x.Count())` wrapper stays as it is. Tests should cover a multi-key clause with `desc`, an invalid clause failing when the subscription is created, and an empty clause preserving the service's order.